The atomic script type class and many similar constant classes reference the runtime library under the wrong namespace, `pritatix`, and carry `NameSig` descriptors that say `bali.lang.String`. They should bind to the real `java.lang` and `java.util` namespaces so that they compile and their `toString` signatures resolve correctly.

`EcsAtomicType` imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Its `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. Neither prefix matches the `java` namespace the IKVM runtime exposes, so the base type and imports probably fail to resolve. The signature also names a type that does not exist, so the Java-side `toString` mapping cannot line up with `Object.toString`. The same wrong pair shows up across many type-safe constant classes, such as `OsProperty`, `PivotCellStyleScheme` and `MdItemClass`. That makes this a mechanical rename across the codebase, not a local fix.

I map `pritatix` to `java` and `bali.lang.String` to `java.lang.String` everywhere, in using directives, aliases, base types and casts such as `(java.lang.Object)`. I don't add shims or alias namespaces, because that would hide the mistake rather than fix it. The override bodies stay the same apart from the renamed `StringBuilder` and cast in the group element's `ToString`. A build is the main check. A useful test confirms that `EcsAtomicType.ToString()` still returns `m_name` and that string concatenation on these constants yields their names. I also still need to grep for any leftover `pritatix` or `bali` references.